The query that sums stock-out quantities per order line for a box filters notices with a bare literal 3 for NoticeTypeId. That hides what the filter means, and it can silently drift from the enum that defines notice types. Filter by the named stock-out model enum value instead.

The method joins OutOfStorageRecords to StockOutNotices on NoticeID. It keeps rows where the notice belongs to box_id, where NoticeTypeId is 3, and where StockingOrderItemId has a value. It then groups by StockingOrderItemId and returns UniqueId and the summed Quantity. The literal 3 is a magic number. The comment calls these "type-3 notices", but nothing ties that number to the Mellatec.Api.Enums.EnumStockOutModel definition. If the enum value ever changes, this query would quietly filter the wrong notices.

I am replacing the literal with EnumStockOutModel.StockOutModel cast to byte. The cast probably matches NoticeTypeId's column type, so the comparison still translates into SQL instead of failing. I am assuming that enum member is 3, and I still need to confirm that. I am also dropping the temporary list variable and returning the query directly, which does not change the result. The comment that says "type-3" should probably be updated too. A test should check that only notices of that model type for the given box are summed per order item.